Zipping a lesson folder with ZipHelper does not keep its layout. A file several folders deep comes back from UnZip under the wrong path, so nested lesson resources end up misplaced. Every folder level below the zipped root should survive a zip-and-unzip round trip.

The zip helpers walk the source folder recursively, passing each subfolder in as sourceFilePath. Each entry name is cut from the file path just after the last backslash of that current folder. For a top-level file this keeps the zipped folder's own name in the entry. For a file in lesson\resources\a\b, the name becomes just "b\b1.png", dropping resources\a. The fault is that each recursive call uses a different base. I will carry the original root through the recursion as a separate parameter and take each entry name as the file path minus the root's length. The update-zip helper has the same code and gets the same fix. Its updater test then expects SyvaNo.exe.config directly in the target folder instead of searching subfolders.

Cutting at the root's length leaves a leading backslash on every entry name. I still need to check that UnZip handles that and writes files under the target folder. I will add a test that creates a file three levels deep under a temp "lesson" folder and calls CreateZip with a fresh password. It will then call UnZip into "out" and assert that the file's content sits at out\resources\a\b\b1.png, with no "lesson" prefix and no missing levels.